The frequency-spectrum converter offers four window shapes (Square, Hamming, Hanning, Blackman), but only the Hanning window is needed for the spectrum graphs. Supporting and testing the others adds options and upkeep that buy nothing. The spectrum should be computed with the Hanning window only. It must still peak at the sine's bin at its rated level (100% linear, 0 on the log scale), and the tests should match that narrower scope.

The current test is a Theory over all four FftWindowTypes values. For each one it builds the converter with FrequencySpectrumDataConverter.CreateInstance(window, 128, 4096 / Math.Sqrt(2)) from a 256-sample sine of amplitude 4096 at bin 20. It checks that the maximum sits at graph index 19 with 100.0 linear and 0.0 log, and that index 18 holds the window-specific leakage: 0 for Square, 42.6 for Hamming, 50 for Hanning, 59.5 for Blackman. Once the converter settles on Hanning, the Square, Hamming and Blackman cases test behaviour the product no longer relies on. They would either break or pin down options I mean to drop.

I'm turning the test into a Fact that always passes FftWindowTypes.FftWindowHanning and asserts the neighbour bin at 50.0. For a bin-centred sine the Hanning window's leakage into the adjacent bin is exactly half the peak, so this value is exact, not fitted. I keep the peak position and the linear/log level checks unchanged, because those are the real contract. I still pass the window type to CreateInstance for now. Whether that parameter, or the enum members, should shrink depends on how the rest of the converter changes, and any callers still passing the other window types need a look. The test should pin down three things: the peak index, the 100% and 0 dB levels, and the 50% neighbour that identifies Hanning.